Battle effects look up character attributes through several different key schemes. The poison effect uses a health-essence type nested inside a generic attribute interface, while the others use Character.Attributes, Character.AttributeType or controller constants. Every effect should use one shared attribute naming so these lookups stay consistent and readable.

Today BattleEffectPoison adds and removes its lifeRegenModifier by calling GetAttribute with IHEAttribute<Character.HealthEssence>.HealthEssenceType.LifeRegen. Each call sits inside a try with a catch, so a failed lookup is probably swallowed quietly. The other effects are being moved to the CharacterAttributeName enum: Oil, Frozen, Fury, Blind and ReduceDefense. Poison has to follow, because a leftover nested-generic key would keep the old type system in use. I map LifeRegen to CharacterAttributeName.LifeRegeneration. I leave the try/catch alone, since this is a rename of the key and not a change in how errors are handled.

The add path and the remove path must use the same name, or the modifier would stay on the character after the poison dies. A test should apply poison, check that life regeneration carries the modifier, and check that it is gone once the effect ends. I still need to check that GetAttribute takes the new enum and that LifeRegeneration resolves to the same attribute the old key did.